The project manager exposes the open project, and the events raised just before and just after that project is switched, under the name "CurrecaldaLio". It is unclear what that name means. Every view model that follows the open project, registers its analyses, or writes the project name and path into exports has to use it. That makes the code hard to read and easy to misuse. The member and its two events should be named plainly for what they are, the current project. Registration and export behaviour must stay exactly as it is.

Today this view model subscribes to `CurrecaldaLioChanging` and `CurrecaldaLioChanged` on the project manager, and it calls `RegisterProject(ProjectManager.CurrecaldaLio, true)` once at construction. It also reads `ProjectManager.CurrecaldaLio` in several other places. `RegisterProject` attaches or detaches `OnMergeSetsChanged` on the passed project's `Analyses`. It then walks `ProjectManager.CurrecaldaLio.Analyses` to call `OnNewAnalysis` or `OnRemovedAnalysis`. `IsDisplayContent` reads the analysis count and merge sets from it. The three export routines return early when it is null and take the default file name from it. The export headers write its `Name` and `Path`. The flat dose-response export writes its name into every project cell.

The only problem is the name. It hides what the member is, and it spreads to every view model that deals with project switching. I can see the same pattern in the tree view model, the analysis pane view model and the main window view model. The main window even has a handler method named after it, `RegisterCurrecaldaLio`. Each of those follows the changing/changed pair, so the rename has to be applied consistently to the property, to both events, and to that helper. I want a pure rename with no change in behaviour.

I could add a second property with a clear name that forwards to the old one. That would leave two names for one thing, and the events would need forwarding too, so it just moves the confusion around. A straight rename of the property, the events and the main window's register method is smaller and leaves one name. The compiler will flag every C# call site I miss. The doc comments here and in the tree view model mention the old event and property names, and I will update them in the same pass so they don't go stale.

The risky places are the ones the compiler cannot check. XAML bindings, property-changed notifications raised with a string literal, and anything that finds the member by reflection would keep compiling and then quietly stop working. I still need to search the whole solution for the old spelling in strings and markup. I also need to check how the project manager raises its own notification for the property.

I must keep the ordering contract exactly as it is. `RegisterProject` reads the manager's property as well as its parameter on both branches. That only works because the changing event fires while the old project is still current, and the changed event fires once the new one is. The rename must not alter when the events fire or what the property returns between them. The missing null checks in `IsDisplayContent` and in the export headers stay as they are. This work is only about the name.

For tests, I want one that switches projects and checks three things. Handlers on the old project's `Analyses` are detached when the changing event fires. Handlers on the new project's `Analyses` are attached when the changed event fires. The already-open project is registered at construction. A second test should run an export and confirm the header still carries the current project's name and path. Together with a clean build and a solution-wide search for the old identifier, that should show the rename is complete.